The form only tracks which of the five Stamm types a user may see or select. It does not record which types the user may also update. Later checks need a per-type update permission and a count of updatable types, so edit access can follow the user's rights.

The loop over the five Stamm types (n from 0 to 4) currently enables each mStamm_Typen menu item when ZUGRIFFSRECHT(10 + n) is non-zero. It clears NoHKs3 when any type is disabled, and it builds StammtypenSelect and StammtypenSelectX from the enabled types. Any non-zero right counts as access, so the form cannot tell read-only access apart from update access. I'll read the update permission in the same loop by masking ZUGRIFFSRECHT(10 + n) with ZRSET. That sets StammTypUpdOk(n) per type and counts the updatable types in StammtypenUpdateX, which is reset to zero next to StammtypenSelectX.

StammTypUpdOk and StammtypenUpdateX have to be declared somewhere, probably as form-level variables sized for indices 0 to 4. Code that decides whether edits are allowed still needs a look so it uses these values. A test should cover a type with a non-zero right that lacks the ZRSET bit: the type is selectable but not updatable, and it is left out of the count.